When an order line has a mix of valid and invalid tracking tags, the volume shown for the line adds up every tag, including the invalid ones. It should add only the valid tags' volumes, so the displayed total matches what is actually trackable.

The volume getter first checks whether any entry in TrackingInformationViewModels has ValidityState equal to TrackingInfoValidityState.IsValid. If none does, it falls back to OrderLine.Volume. If at least one does, it sums Volume across all tracking view models. So a line with two valid tags of 50 and one invalid tag of 50 shows 150 instead of 100. The guard already defines "valid" as the condition that matters, but the sum ignores it.

The smallest fix is to apply the same IsValid predicate as a filter before summing, and to reword the comment to say valid tags. The fallback to OrderLine.Volume stays as it is. I'd rather not pull the predicate into a shared helper for a single getter. The setter probably deserves a look to see whether it assumes all tags count. Tests should pin down three cases: mixed valid and invalid tags sum only the valid ones, all invalid falls back to the line volume, and all valid gives the full total, each formatted with DecimalsInVolume.